The test client for the stream API has misleading local names. The methods that fetch languages keep the result in a variable called `cart`, and the method that gets all carts names its array `cart` in the singular. The document download method also computes a `name` from the URI and never uses it. Please clean this up so the names match what each method returns, and leave every method's behaviour exactly as it is.

All three language methods store their array in a local called `cart`: `GetAllLanguages` and the two `GetAllLanguagesForSourceAndClient` overloads, one taking a `Language` and one taking a string. This is probably left over from copying the cart methods. `GetAllCarts` and `GetAllCartsAsync` hold a whole `Cart[]` under the singular `cart`. Just below them is `FakeOrder(Cart cart)`, where `cart` really is a single cart, so the same name means two different things in nearby code. In the download method, `name` is built by splitting `docUri` on "/" and taking the last piece. The method never reads it and returns the Content-Disposition `filename` in the tuple instead.

I'll rename the locals to `languages` and `carts` so each name says what the method returns. I'll delete the unused `name` line and the stray blank lines after it. I considered using the URI tail as a fallback when `filename` is null, but that would change what callers get back, and this is meant to be a cleanup only. So the tuple keeps returning the header value, which can still be null.

Every change stays inside a method body, so no signatures change and no caller needs updating. The `Get<T>`/`GetAsync<T>` calls, the URL paths and the `ToList()` results stay the same. There is no new behaviour to test. The existing calls for languages, client target languages and carts should return the same lists as before, and the download should still return the header filename together with the content stream.